The plugin has no way to weigh parts, so cabinet makers estimate material weight by hand. Add a command, 2dLweightVolume (French alias poidsVolume), that weighs the selected closed solids. It should take a density in kg/m³, reject negative densities, and report each solid's volume and weight plus a total.

The plugin registers commands by joining a Run function to a set of command ids, as SelectSameNameCode.Run is joined for 2dLselNameObj. I'll write a static class with a Run that asks for multiple polysurfaces. It then gets a density defaulting to 7850 (steel), bounded below by 0. Volumes come from VolumeMassProperties and are converted to cubic metres by cubing RhinoMath.UnitScale from the model unit system. Converting this way keeps millimetre models and metre models consistent. Each solid prints its name via ProjectPlugin.NameOrId. A Nothing result from the number prompt (Enter) keeps the default and is not treated as a cancel.

The test should pin down three things. First, the bound: typing -5 has to give the "at least 0" message. Second, the per-object lines: a 1000×500×18 sheet in mm should be 0.009 m³ and weigh 5.4 kg at 600 kg/m³. Third, the summed total.